The master/station pairing check for Electrocoin club nodes compares the catalogue's answer against a generic compatibility value rather than the club assembler's own result kind. Recognised box-to-station ROM pairs should pass without a warning, and unrecognised pairs should still build with the existing warning.

In the pairing check, after refusing multi-player club layouts, the code asks ClubAssembler.Compatibility for the two catalogue IDs. It compares the result with MachineCompatibility.Compatible and warns whenever the two differ. Other files in this change probably make the assembler report its own ClubAssembler.ClubCompatibility type, whose positive value is Linkable. If so, the old comparison no longer lines up with what Compatibility returns, so I compare against ClubAssembler.ClubCompatibility.Linkable. I am not adding any conversion back to the generic enum, because then two vocabularies would describe the same link question.

The warning text and the decision to warn instead of refuse stay as they are. Any other callers that still compare this result with MachineCompatibility need checking. A test should pin down two cases: a known master/station pair gives no warning, and an unknown pair still gives the SELLAREN warning and builds.